When an AS_ApplyUpdates call loses its connection or times out, the bridge silently reconnects and sends the same updates again. The server may already have applied them, so they can be saved twice. A lost update should fail visibly and not be resent. The session should still be renewed so the next call works.

Today the AS_ApplyUpdates wrapper catches System.ServiceModel.CommunicationException and TimeoutException, calls InicializaServer, and then calls com.AS_ApplyUpdates a second time with the same ProviderName, Delta and MaxErrors. It returns DBNull.Value if the result is null. Retrying like this suits reads, but ApplyUpdates writes data. A broken channel does not tell us whether the server committed the delta before the failure. A blind resend can therefore duplicate the changes. Keeping the retry for this one method is the wrong choice. I keep the InicializaServer call so the session is renewed. Then I throw a COMException whose text is ex.GetType().FullName followed by the class's Message text. That text probably carries the inactivity-timeout wording callers already expect. The caller then has to check what was saved.

The test should open a separate session, restart the server, and expect AS_ApplyUpdates to throw with the inactivity text. It should then check that AS_GetRecords on that same session reaches the server again. It will fail with the server's own "no data for provider dspLeer" error rather than a connection error. That proves the delta was not resent and the session was renewed.